The data-definition interface that our schema classes implement is being reshaped. Its table-name and field-collection members are getting new names, and the description and user-visibility members are leaving the contract. SwitchSyncSchedule still binds to the old member names, so it has to be brought in line. Anyone reaching it through the interface must get the same table name and field collection as before. Code that reads its description or visibility flag directly must keep working.

Right now SwitchSyncSchedule implements IClsDataDefinition.TableName with its TableName property and IClsDataDefinition.DBFields with DBFields. It also ties Description and VisibleToUser to interface members of the same names. Once the interface exposes TableOrViewName and DataFields and no longer declares Description or VisibleToUser, every one of those Implements clauses points at something that doesn't exist, and the class won't compile. I'm keeping the class's own property names and only retargeting the clauses. VB allows a differently named member to implement an interface member, so callers that use TableName or DBFields on the concrete type are untouched. Description and VisibleToUser stay as ordinary public properties, since code probably still reads them directly. The lazily built DBFields collection and its behaviour stay as they are.

The same edit is needed in every class implementing IClsDataDefinition. A couple of classes need more than that. One currently binds these properties to ISchemaBase and should move to the new members. Another never tied TableName or DBFields to the interface and now must, or it won't satisfy the contract. A test should cast SwitchSyncSchedule to IClsDataDefinition. It should check that TableOrViewName returns the table-name constant and that DataFields returns the same instance as DBFields. It should also confirm that Description and VisibleToUser return their existing values.